The MCP panel mishandles three things. iFly input and output only work for a panel placed at the captain location, not for the MCP at its own location (FwrdOfTheWing). Under X-Plane, the speed window shows Mach only when the number is formatted with a comma, so "0.78" on a dot-decimal system is not shown as Mach. Pressing ALT HLD sends nothing to the Zibo 737. All three should work: iFly on the MCP's own location, Mach under either decimal separator, and ALT HLD sending its command.

Today `SupportsIFly` returns true only when `Type == SimModType.Panel && Location == ModLoc.Captain`, and `MapIFlyInput` returns null for any location other than `ModLoc.Captain`. The MCP's own location is FwrdOfTheWing, so these captain checks are probably why iFly does nothing for it. Both checks have to move to `ModLoc.FwrdOfTheWing` together, and both doc comments need rewording. If only one moves, the panel either claims iFly support but maps no input, or maps input that is never asked for. I should still check how the MCP's location is actually set in configuration and in the test rig, to be sure FwrdOfTheWing is the value it ends up with.

In the X-Plane speed path, when `valueShowIas == 1` the code takes `value.ToString().Substring(0, 2)` and looks for "0,". Under a culture that formats decimals with a dot, 0.78 becomes "0." and the test fails, so the window falls through to the knots display. I could rewrite this as a numeric check on the value, but I'd rather keep the existing string test and just normalise the dot to a comma in that two-character prefix before the `Contains("0,")` check. That way comma locales behave exactly as before, and the Mach formatting with `Math.Round(value, 2)` and "0.00" stays the same.

In the Zibo input switch, the ALT HLD push sits under `case CompDen.MCP_ALTHLD`. The pin the hardware actually reports for that button is probably `CompDen.ALTHLD_Switch`, so the case never matches. Renaming the case keeps the release-only trigger (`oPin.State == false`) and the `B738_MCP_PB_ALTHLD` command as they are. A test should press ALT HLD and expect "laminar/B738/MCP/PB_ALTHLD". It should set `show_ias` to 1 with a speed dial of 0.78 and check the Mach digits and flag on the display. It should also cover the iFly mapping at FwrdOfTheWing versus another location.